The BKG WMTS map provider requests tiles from the "light" variant of the WebAtlasDE service (layer webatlasde.light, tile matrix set DE_EPSG_25832_LIGHT). We want it to serve the standard WebAtlasDE layer on the DE_EPSG_25832_ADV tile matrix set instead, so users get the regular map. The expected tile address should be kept in one place, not repeated as a literal inside the URL-building method.

Today MakeTileImageUrl builds the tile address by joining a hard-coded light-variant prefix with the zoom, pos.Y and pos.X, separated by slashes, with a ".png" suffix. The class already declares a static readonly UrlFormat, but this method does not use it. So switching layers means editing a literal buried in the method. I will build the URL with string.Format(UrlFormat, language, zoom, pos.X, pos.Y) and point UrlFormat at the webatlasde layer with the DE_EPSG_25832_ADV matrix set. I still need to check where UrlFormat is assigned and that it holds that address. Passing the arguments in the same order as the other providers keeps the call uniform. The format string then has to place {1}/{3}/{2}, that is zoom, row, column, and simply not reference {0}. That way language still has no effect, as the doc comment promises.

Plain integer formatting gives no zero padding, which matches the documented .../5/10/12.png example. Moving from the LIGHT to the ADV matrix set may need different resolutions or a different origin in the projection setup, so that needs a look. The test table entry for WMTSBKG should then expect the webatlasde/DE_EPSG_25832_ADV address for zoom 5, row 9, column 7, ending in /5/9/7.png. This pins both the new layer and the row-before-column order.